The gacha screen code is cluttered with casts and property hops that do nothing, such as re-casting an already typed Instantiate result or taking `.gameObject` of what is already the page object. This makes the page-building loop harder to read. The goal is to tidy it with no change in behaviour.

In the page-building loop, `page` is used directly for `name`, `GetComponent` and `transform`, so it is probably already a `GameObject`. That makes three things redundant: `page.gameObject`, `clone.gameObject` and `(page as GameObject)`. The `as GameObject` after `GameObject.Instantiate(page)` also adds nothing, because the generic overload already returns the argument's type. The same kind of noise appears in a neighbouring file: an `as QUALARO_MovieClipBehaviour` after a generic `GetComponent`, and an `as Texture2D` after `Instantiate` of a `Texture2D`. I want all of these gone together.

I am only dropping the redundant forms. I am not restructuring the branch that uses the first page as the template, so clones keep the template's parent, scale and naming. The one point to confirm is that `_scrollViewHelper.AddElement` accepts the page object itself, as it does now through `.gameObject`. A check should confirm the scroll view still gets one page per master, each named `page_` plus its `gachaId`, in the same grid.